The DesktopClock window code has accumulated confusing naming. In this file, a using alias renames DispatcherTimer to "Timer". That name is easily mistaken for System.Threading.Timer or System.Timers.Timer, which have different threading behaviour. In other partial files there are cryptic one-line abbreviation aliases, and there are ControlTemplate variables named as if they were styles. The wanted result is code that says what it means, with timers referred to by their real type name, so readers and future edits don't trip over misleading names. Behaviour must not change.

Right now this file aliases Timer to System.Windows.Threading.DispatcherTimer. The constructor builds hideTimer with a 5-second interval, alarmPreviewTimer with 3 seconds and timer with 150 milliseconds, all through that alias. Anyone reading "new Timer" has to scroll up to learn it is a dispatcher timer. That matters, because its Tick runs on the UI thread, and the code probably relies on that when it touches elements like face or digitalPeriod. Another partial file also carries a line of terse aliases (fs, fw, sb, wm) that I'm dropping. A template builder there names ControlTemplate instances headerStyle and expanderStyle, which I'm renaming to headerTemplate and expanderTemplate.

Dropping the alias outright is simpler than renaming it to something clearer, since DispatcherTimer is already short and self-describing. This only compiles if System.Windows.Threading is imported in this file, so I need to check that. The other partial file imports it, but using directives are per file. I also need to check the field declarations for hideTimer, alarmPreviewTimer and timer, plus any other "Timer" uses elsewhere in the file, because removing the alias breaks them unless they are updated too. The same goes for any surviving uses of fs, fw, sb or wm in the other file.

Behaviour should be identical, with the same types and the same intervals. No new test is really needed beyond a clean build and a quick check that the clock still ticks, auto-hide still fires, and the alarm preview still stops after its interval.